Rocket projectiles accelerate differently depending on frame rate. High-FPS players get much faster rockets and low-FPS players get sluggish ones, because thrust is pushed once per rendered frame. Rocket thrust should give the same total push per second at any frame rate.

In both thrust paths of RocketProjectile, the per-frame block decrements FuseTime by Time.deltaTime and then calls ProjectileRigidbody.AddForce with transform.forward * RocketForce in the default force mode. This runs every rendered frame, which is probably Update. A continuous force added from there gets added once per frame rather than once per physics step, so the integrated push grows with frame count. Doubling the FPS roughly doubles the thrust. I'll multiply by Time.deltaTime and use ForceMode.Impulse, so each frame adds momentum in proportion to the elapsed time. Moving the thrust into FixedUpdate is the other option, but it would split the fuse and random-spin logic across two callbacks. I'm keeping it in place.

RocketForce now means impulse per second rather than a per-frame force, and its effective magnitude changes, so the tuned values in prefabs or inspectors probably need rescaling. I still need to check those. Both branches need the same edit. The spin picks still happen on about 20% of frames, so they stay frame-rate dependent, and I'm leaving that alone. A test should simulate a fixed duration at two different deltaTimes and assert the resulting velocity matches within tolerance.